When the app schedules several local reminders on Android, only the most recently scheduled one ever fires. Each new reminder silently replaces the previous pending alarm, so users miss earlier reminders they were promised. Every scheduled reminder should stay pending and fire at its own time, with its own message, site and role membership. Cancelling all local notifications must still clear every outstanding reminder. That includes any reminder scheduled by an older build of the app before users update. Otherwise stale alarms keep firing after the user expected them to be gone.

Right now the scheduling method builds an Intent aimed at the Notif receiver and puts the message, SiteId and RoleMembershipId in as extras. It wraps that in PendingIntent.GetBroadcast with request code 0 and UpdateCurrent | Immutable, then calls AlarmManager.Set with RtcWakeup. Android matches PendingIntents by component, action, data and request code, and extras are ignored. So every reminder resolves to the same PendingIntent. UpdateCurrent just overwrites its extras, and the later Set call replaces the earlier alarm. That is why only the last reminder survives. CancelAllLocalNotification depends on the same collision: it rebuilds the request-code-0 intent, cancels it on the AlarmManager and then cancels the PendingIntent.

The fix is to give each reminder a distinct request code. I could add a distinct data URI or action to the intent instead, but cancellation would then need to rebuild those exactly, which means storing them anyway. A request code is simpler because it is just an int. What matters is that cancel-all must be able to find every code, and the alarms outlive the process. So the codes have to be persisted, and SharedPreferences is the obvious place. I'll keep a counter plus a string set of the issued codes, since SharedPreferences has no int-set type. A helper hands out the next code, appends it to the set and commits both together. I'm using Commit rather than Apply so the record is on disk before the alarm is armed.

The counter starts at 1 and wraps from int.MaxValue back to 1, so 0 is never handed out again. Cancel-all still has to clean up code 0, because users upgrading from the current build may have one pending alarm under it. So I add "0" to the list of codes to cancel every time. I read the string set into a fresh List copy before modifying it, because mutating the set returned by GetStringSet is not allowed. I also guard against a null return. Once everything is cancelled I remove the set, but I leave the counter alone, so codes keep advancing and a stale alarm can't be confused with a new one.

There are a few edge cases. The set only shrinks on cancel-all, so reminders that have already fired leave their codes behind until then. That costs a wasted cancel call each, which is harmless. Wraparound could eventually reuse a code that is still pending and clobber it, but that needs billions of schedules. int.Parse runs only on values this code wrote, plus "0".

The intent in the cancel path still has no extras, and it still targets Notif with the same flags, so it matches each stored request code as before. The scheduling signature doesn't change, so callers need no updates. Any other place that builds a PendingIntent for Notif with a fixed code 0, perhaps a single-reminder cancel, probably deserves a look so it doesn't drift from this scheme.

For tests, I'd schedule two or three reminders at different times and confirm each fires with its own extras. After a cancel-all, none should fire and the stored set should be empty. I'd also cover the upgrade path: arm an alarm with request code 0, then check that cancel-all removes it. Finally, the issued codes should keep increasing across cancel-all and across app restarts.